The chart alignment and number-format commands have nothing on the chart element reference that applies their settings. Choosing an orientation for a chart title or axis labels, or a number format for axis labels, should take effect on the chart, while elements that cannot turn or show numbers stay untouched.

ApplyStateCommand and ApplyLabelCommand now take a FormatAlignment.Settings and a NumberFormatting.Options. They hand the chosen orientation, format code and link flag to ChartFormatter, which is an alias for ChartElementRef. ChartElementRef can already reach an axis's TickLabels, but it cannot apply either setting. I add one Apply for orientation and one for format code plus link flag.

For orientation I reuse TryGetOrientation as the gate. When it fails I return, which probably covers the legend, since the legend does not turn. Otherwise I write the chart title's Orientation for ChartTitle and the tick labels' Orientation for anything else. For numbers I return early for ChartTitle and Legend. A null code leaves NumberFormat as it is, and NumberFormatLinked is always written. This matches ApplyLabelCommand, which passes null when no format code is set and passes false unless the link flag is explicitly true. Tests should check that an axis gets the format, that a null code keeps the old one, and that the title and legend do not change.